Two problems with the border form. If the pointer hovers a resizable edge and then moves to an edge the current SizeChangedMode does not resize, the cursor goes back to the default, but pressing there still starts a resize. Also, a Padding with zero on some sides, such as left and right only, does not draw the shadow correctly. Pressing should resize only where the cursor says it will, and side-only padding should give a proper shadow.

The mouse-move handler returns early while a button is held, so the choice made while hovering stays in force during a drag. After that it returns again when the window is maximized or when SizeChangedMode is None. Otherwise it resets the cursor to the default and sets wmsz only on a strip the mode allows. It never clears wmsz, though. With TopDown, hovering at the top sets the code. Moving to the left edge then shows the default cursor, but the old code is still there, so a press there starts a resize. The fix is to clear wmsz right after the button check and before the maximized and None returns. That way those early exits also leave no stale code, and the press-time behaviour is unchanged. The test should hover the top with TopDown, press and see "BeginSize OverSize ". Then it should hover the left edge, see the default cursor, press, and check that the hooks have not grown.

For the padding, each corner fills a quadrant of an ellipse. Its radii are the two adjacent Padding values. The current conditions use ||, so a corner is built even when one radius is 0. That ellipse has no area, and probably the gradient brush fails or paints wrongly, which breaks the side shading. Requiring both values to be positive skips these empty corners, and the side gradients still cover the edges. A test with Padding(10, 0, 10, 0) should check that the pixel 9 in from the left edge, at mid-height, is darker than the pixel at the edge.